On the my-tickets list, tickets whose status is Activated, Processing or OnHold do not get a proper card. They fall through to the catch-all at the end of the template selector. Activated tickets should look like active ones and Processing tickets like pending ones. On-hold tickets need their own paused card so riders can see that the ticket is paused rather than unknown or broken.

Right now `OnSelectTemplate` casts the item to `TicketPurchasedViewModel` and compares its `Status`. `TicketStatus.Active` picks `ActiveTemplate`, a middle branch picks `ExpiredTemplate` (Validated included, per the summary), and `TicketStatus.Pending` picks `PendingTemplate`. Anything else falls through to the fallback described in the closing comment. The status enum used by the ticket models now also carries values such as Activated, Processing and OnHold. None of these are matched, so they end up on the fallback card. Activated and Processing are really the same states as Active and Pending seen from the user's side, so I fold them into those existing branches with an extra `||` comparison.

OnHold has no matching card, so I add a new DataTemplate property for a paused card and a branch that returns it. I could rewrite the chain as a switch or cast once into a local, but I keep the existing style to keep the edit small. The cast still throws for foreign items, as the summary says, and I update the summary to list the new mappings. The XAML that declares this selector still needs a look: it must set the new paused template, or OnHold items will get a null template. A test should check that each of Active, Activated, Pending, Processing and OnHold maps to its intended template, and that an unmatched status still reaches the fallback.